Range selection in the measurement error tables picks the wrong entry. Many first entries fire for readings outside their interval rather than inside it. The clamp current entry fires for every reading. Some predicates only exclude one exact value. So readings get the error, resolution and range of the lowest band when they should not, and in-range readings fall through to later bands. The accuracy figures we report are therefore wrong. Each reading should land in the band its bounds describe. The explanatory comments next to these tables should also match what the code actually does.

Each case builds a dictionary from predicates to actions and runs the first action whose predicate is true. Many first entries have the form "not zero and not (lower ≤ v ≤ upper)". In the first case that means any nonzero reading outside −0.3..299 gets error 0.2, resolution 600000000 and range 299. The comment there even gives 500 as the example that matches. A reading of 100 is rejected by that entry and falls through to whatever comes next. This is backwards: the action's range of 299 only makes sense for readings inside the interval.

The cause is a stray negation around the interval test. It appears in the first entries of MeasureRe_200mA, MeasureCurrentISub and the 0..299 and 0..700000000 tables. The MeasureRe_25A and MeasureCurrentIDelta entries are worse. There both bounds are the same number, so the predicate only excludes a reading of exactly 0.59999999999999998 or 0.31. The second IDelta table excludes 0.31..0.35. The clamp entry tests v ≤ 0.2 and v ≥ 199 at once, which can never hold, and then negates that, so it is always true.

I am fixing the predicates themselves, not reordering the entries or adding catch-alls. Because of first-match precedence, each entry must accept exactly its own band. I keep the nonzero guard, drop the negation and keep the interval. For the single-point and 0.31..0.35 tests I use an upper bound only: v ≤ 0.6, v ≤ 0.31 and v ≤ 0.35. The clamp entry becomes 0.2 ≤ v ≤ 199. In a later table an entry reads x ≥ 19 and x < 200. I tighten it to x < 199, which probably lines up with a 199 limit. I still need to check that the following entry starts at 199, so there is no gap.

There are edge cases. Zero still matches none of the corrected first entries. It relies on later entries or throws InvalidOperationException from First, and I need to confirm which happens for each table. NaN behaves differently now. Every comparison is false, so the corrected "inside the interval" entries reject NaN. In ISub, NaN no longer takes the first entry and most likely throws, unless a later entry accepts it. I am rewriting the NaN comment to say that, and noting that entries still in the negated form behave the other way. The upper-bound-only predicates also accept negative nonzero readings for Re_25A and IDelta. Whether negative values belong in that band still needs a look against the later entries. Values just above the old single points, such as 0.7, now skip the first entry and rely on later ones.

The first comment's worked example has to change. 100 is now the value that matches, since it is nonzero and inside −0.3..299, and it still yields error 0.2, resolution 600000000 and range 299. The other comments about first-match order and the dictionary-of-delegates keys stay true. Any other files that duplicate these tables or document the bands probably need the same correction.

Tests should do the following:
- Check that 100 in the first case gives error 0.2, resolution 600000000 and range 299, and that 500 does not.
- Check the interval endpoints, −0.3 and 299, in both directions.
- Check that a clamp reading of 0.1 is rejected by the first entry and 100 is accepted.
- Check that 0.6 and 0.31 select the first Re_25A and IDelta bands.
- Check that a value just above those points, such as 0.7, moves to a later band.
- Check that 199 no longer matches the 19-to-199 entry in the last table.
- Check that a NaN reading in ISub matches no entry and throws.